When an existing invoice is opened for editing, its recipient can be missing from the recipient dropdown. This happens when that recipient is inactive or has a reduced code of 10 or lower, so the saved recipient cannot be shown or kept. The invoice's own recipient should always be in the list.

The recipient combo box gets its items from a RelacionamentosItem query. The filter keeps a row when codi_relacionamento equals codigoRelacionamentoDestinatario, or when nume_codigo_reduzido is above 10 and stat_ativo is true. The captured variable is only assigned from itemAtual.codi_relacionamento_destinatario after ItemsSource is set. ListaItens enumerates right away, so the filter still sees 0. The first clause then matches nothing useful, and an inactive or low-code recipient is dropped. After that, setting Text to ide_dest_xNome finds no matching item.

I'll move the assignment, with its ?? 0 fallback for a null code, to before the query, and reword the comment to match. Widening the filter itself would be wrong, because it would bring back every inactive or low-code relationment. A test should open an invoice whose recipient is inactive, or has a reduced code of 10 or lower, and check that the recipient is listed and selected. Another case is an invoice with a null recipient code, where the list should behave as before.